The employee info report cannot be opened when the application runs on a platform whose path separator is not a backslash. RptForm_Load builds the report path with backslashes, so the report is reported as missing there. The report should be found under both report/ and the startup folder on any platform.

RptForm_Load looks for EmployeeInfo.rpt first under StartupPath + "\\report\\" and then directly under StartupPath. If neither exists, it shows the "report file does not exist" message. On Windows the backslash works, but where '/' is the separator the backslash becomes part of the file name. File.Exists then fails and the user wrongly gets that message. The other report loaders are getting the same treatment: one normalises strPath with Replace('\\','/'), and ExportReport uses Path.Combine. So the path handling should be consistent across the project.

Here both fragments are fixed literals, so I can just write them with forward slashes. Windows accepts '/' too, so nothing regresses there. Path.Combine would also work, but the two-step fallback and its message stay as they are. A test should start from a startup folder holding only report/EmployeeInfo.rpt, and separately only the root file. It should check that the form loads the report without the missing-file dialog in both cases.